When no cash refund method is available, the refund flow logs an error but then carries on using a MultiRefund that is either missing (null) or already disposed from an earlier run. The refund should instead end cleanly, reported as failed, rather than crash or misbehave.

CreateAndInitMultiRefund unhooks the CurrentRefundMethodChanged and RefundMethodsChanged handlers from any existing _multiRefund and disposes it, but leaves the field set. It then builds fallbacks. When neither a record refund method nor cash (code 1) exists, it logs "未找到现金退款方式" and returns without creating a new instance. The caller goes straight on to read _multiRefund.RefundMethods. On a first run that field is null. On a repeat run it is the disposed object. So the caller either throws or works with a dead instance.

I clear the field right after disposing it, so "no instance" always means null. Then the caller checks for null after CreateAndInitMultiRefund, calls RaiseProcessCompleted(false) and returns. This way the failure path is the same on a first run and on a repeat run. Checking the field is simpler than changing the method to return a flag, and I update the comment to match. Tests should cover both the first run and the repeat run with no cash method. Each should end with a failed completion and no exception.